Early-bound calls on ICEDataModifierNodeCollection reach the wrong native method. The interface declares its methods first and the default indexer and Count last, so calling Count or indexing the collection through the interface hits a different vtable slot. Late-bound callers are probably unaffected because they dispatch by DispId. The interface should place the indexer and Count first, matching the other collection interfaces, so that early-bound access lands on the intended entries.

This is a ComImport interface with TypeLibType 4160, which I read as dual and dispatchable. An early-bound call goes through the vtable slot that matches the member's position in the declaration. The first three slots belong to IUnknown and the next four to IDispatch. Right now the methods, ending with GetAsText, come first, and the DispId 0 indexer and the DispId 1 Count come last. Count therefore maps to a slot far past the one the native object probably uses for it. Changing DispIds would not help, because they only steer IDispatch::Invoke and not vtable calls. The fix is to reorder: move the properties region, with the indexer and then Count, to the top of the interface and leave each member's signature and attributes as they are. I am not adding, renaming or removing any member.

The same ordering problem shows up elsewhere. FramebufferCollection needs Count and its DISPID_NEWENUM GetEnumerator moved ahead of Filter. ClipCollection needs GetEnumerator moved after the indexer and Count. Both change alongside this one. A test should pin down the slot an early-bound Count call reaches, using a fake COM object whose vtable entries record their own index. Item should be first after IDispatch, so Count should be at slot 8 for all three collections. That catches any future reordering of these declarations that moves Count.